In the firmware checksum verification state, the variable holding the checksums the device returns for external flash blocks is named `mmn`. The name says nothing about what it holds, which makes the comparison loop hard to read and review. The variable should have a descriptive name, and the verification behaviour must not change in any way.

The loop asks `BurnableDevice.GetExternalFlashChecksum` for at most 32 checksums at a time. Each request starts at the first block's `Index` plus `curBlockNbr`. The loop copies each result into `allChecksums` and compares its `MD5Checksum` with the one in the file's `MemoryBlockMetadata`. Each mismatched block index goes into `blocksThatDontMatch`, and `numBlocksToUpdate` goes up by one. Then `curBlockNbr` moves forward by the number of checksums returned. The list that holds the device's answer is called `mmn`. The name is unclear and tells a reader nothing about it. The checksums in play come from two places, the device and the file's metadata, and a reader has to work out which one `mmn` is. I'll rename it `deviceChecksums` so the two sides of `ChecksumMatch` are easy to tell apart.

This is a pure rename, and it touches every use: the declaration, the loop bound, the indexing, and the step that moves `curBlockNbr` forward. Nothing else changes. The arguments are the same, the `Math.Min(32, …)` batching is the same, and the comparison is the same. The comment says a request that returns no checksums makes the loop run forever. That behaviour is outside the scope of a rename, so I leave the logic alone. The name is local, so nothing outside this method should need an update. Existing tests should still pass without changes. If a test is added, it should check that mismatched indexes go into `blocksThatDontMatch` separated by semicolons and that `numBlocksToUpdate` counts them.